Sorting of neighbouring tiles by closeness to the role's facing direction, and sorting of filtered target roles by a scoring function, gives wrong or unstable orders. Differences smaller than one are truncated to zero, so nearly-equal candidates are treated as tied. Both sorts should order candidates correctly by their actual values.

Both comparison delegates currently return an int cast of a difference. In degreeSorter, the magnitudes of (left - current) and (right - current) are subtracted and cast, so any gap under one becomes 0. Unit direction vectors are close together, so most distinct tiles compare as equal. The role comparer does the same with sorter(left) - sorter(right). Besides losing fractional differences, a subtraction-based comparer can disagree with itself: a equals b and b equals c while a is less than c. List.Sort may then produce an arbitrary order, or fail to sort consistently.

For the tile sort I compute both Fix distances and return -1, 1 or 0 from explicit less-than and greater-than checks. That avoids relying on an int cast of Fix. For the role sort I call CompareTo on the sorter results, which probably return a comparable numeric type; that needs a check. Ties still return 0. A test should pin down that candidates differing by less than one end up in ascending order.